Several UI test classes each carry their own private copies of the same tree-selection and card-view code, and some tests inline it yet again. These copies should be consolidated so that every test selects nodes and reads views the same way. That makes the tests shorter and keeps them from drifting apart.

In this PIN test, after initialising the store PIN, I fetch the "tree" TreeView by reflection through Ui.Field and pick the first node named "notes.txt" via Ui.Nodes. Then I cast its Tag to MyNodeData and pass the Id to form.TransformCard. The file tests, view tests and certificate tests each define near-identical private Select, View, Children or Node helpers. The certificate version also takes an index argument, which none of the shown calls use. I'm moving Select (returning the selected node), View and Children into the shared Ui class, and every test class will call those.

Here that turns the four lines into two: assert that Ui.Select returns a node with text "notes.txt", and assert that Ui.View contains "Protected&nbsp;notes". The behaviour stays the same, because Ui.Select still assigns SelectedNode as a click would, and View still reads SelectedNode's Tag. The tests should still pass unchanged.